Importing a PLY mesh loses its last polygon: the face loops in both the binary and the ASCII readers stop one face before the count the header declares. That leaves a hole in every imported model. All declared faces should be read.

Both readers loop over face records while intContFaces is below m_lPoligonRow. The binary reader also stops at file.ByteIndex < file.Length, and the text reader at EndOfStream. The text reader bumps intContFaces right after each ReadLine. I have to confirm where the counter starts before each loop. The symptom points to it starting at 1, or to the header count being stored one short, so the strict comparison stops a face early. The fix is to loosen both conditions to <= m_lPoligonRow rather than change the counter's start. Moving the start could disturb later uses of intContFaces as an index.

The tristrip branch keeps looping regardless of the count, because of its Or clause, so it is unaffected. A file shorter than its header still ends cleanly through the end-of-data checks and g_bEnd. A test should import small binary and ASCII PLY files with a known face count and check that every face is present. It should also check that no extra, empty face appears.